Three problems in the device setup tool. When scanning devices, the error label is hidden again as soon as a later device's group is read cleanly, so an error found earlier in the same scan disappears. When a client's channel selection is stored, the next command is sent before the device has finished the previous one. And restarting the Bonjour service fails with only a message if Bonjour happens to be stopping at that moment. The error should stay visible when there was one, device commands should complete in order, and the restart should succeed in that case.

In the scan code, each time a device's group ID is parsed, whether from the split name or from the "gateway" part of the host name, the code adds it to DeviceGroup and then sets Inf.lbError.Visible to false. That is unconditional. If an earlier device in the same pass failed and showed the error, the next good device wipes it out, so the label only reflects the last device. The variable isError is already in scope at both places and probably records whether any error has been seen in this scan, so assigning isError instead of false keeps an earlier error visible while still hiding the label when there was none. I still need to check where isError is set and reset, so that it starts false for each scan.

For clients, the group is stored with "astparam s ch_select" and then "astparam save" follows at once. Every other command in that sequence is followed by WaitFor("/usr/local/bin #"). Without that wait after ch_select, the save can reach the shell before the set has finished, and the prompt it later waits for may belong to the wrong command. Adding the same wait keeps the sequence strictly one command, one prompt.

RestartService skips Stop when the service is Stopped or StopPending, because Stop would throw then. But in the StopPending case it then calls Start straight away, and Start throws while the service has not yet stopped. The catch only shows a message, so the restart silently fails. I'll add a branch that, when the status is StopPending, waits for Stopped with the same 60 s timeout before starting. I won't send Stop again, since that would throw. If the wait times out, the exception lands in the same handler and only shows a message, as before. The summary and the inline comment need to describe the new wait.

Tests should check that an error from an earlier device keeps lbError visible after a later good device. They should check that the prompt is awaited between the set and save commands. And they should check that starting from StopPending ends with the service Running, not an error message.